In the revolved-profile import review, when a DXF has more than one axis line, choosing a different axis in the list does not refill the axis-distance field. It keeps the value measured from the first axis, so the imported outline comes out at the wrong radius. Until the user types a distance, the field should follow whichever axis is selected, and the result should use it.

The window already means to do this. Recompute refills the offset box while _offsetEdited is false, and it sets _loading around the write so OnAxisOffsetChanged ignores it. That guard only works if the handler runs during the write. The handler is attached to TextChanged, which is probably raised after the text property has settled, once _loading is back to false. So the first automatic refill counts as the user's edit and sets _offsetEdited. After that, choosing another axis no longer updates the field. TextChanging is raised during the write, inside the _loading window, so moving the handler there makes the existing guard work. I prefer that to a second flag or to deferring the reset of _loading. The handler's argument type becomes TextChangingEventArgs, the markup wiring needs checking so the handler hangs on TextChanging, and the comment in Recompute should say why the guard holds.

The test builds a DXF in a temp folder: a closed rectangle spanning y 0.5 to 1.5, plus two lines on the AXIS layer at y 0 and y 0.25. It opens the review dialog and selects the second axis. The box should read "0.25". After OK, the outline should have a diameter of 2.5 and a MinRadius of 0.25, which confirms the offset was measured from the chosen axis, not only shown in the box.